The gap command for clustered charts, SetClusteredChartGapValueCommand, is declared in the same file as its handler. Callers that only need the command data are tied to the handler's file. The command should stand on its own, with the same name and behaviour.

Right now this file declares both SetClusteredChartGapValueCommand and the handler that follows it, in the Dratanor.Oak.Core.Commands namespace. The command is a plain immutable carrier of GapSize and PlotDefinitionKey. Its doc comment says it puts no range check on the gap size. The handler's AutoRegister attribute refers to ICommandHandlerBase<SetClusteredChartGapValueCommand, ICommandContext>. That means the type name and namespace must not change. If they did, the scoped registration and every caller would break.

I'm taking the class out of this file rather than renaming it or making it a nested type, because nesting would change its full name. The class, its constructor, its properties and the doc comment, including the note about no range check, probably move into a file of their own, still in Dratanor.Oak.Core.Commands. The handler in this file needs no edit, because the namespace is unchanged. Some references to Data.NumberFormatting elsewhere now need the full Dratanor prefix, so I should build the whole solution to catch other partial namespace references that no longer resolve. A test should confirm that the container still resolves the handler for this command type, and that a constructed command returns the GapSize and PlotDefinitionKey it was given.